Several test classes each define their own private helpers for finding Hati's wolf, its companion component, its ZDO and its current mode. Each class does this slightly differently: some read the mode from the component, others from the raw ZDO int. The duplicated code drifts apart and is tedious to maintain. The goal is for all test classes to find the wolf and read its mode the same way, from one shared place.

In DownedRidingTests the class declares its own static Wolf(), which finds the first character carrying a CompanionDog, and Dog(), which takes that component. The assertions then read Dog().Mode. PanelTests and CombatTests carry near-copies of the same helpers. PanelTests even compares against (int)DogMode values taken from the "aifriend.dog.mode" ZDO key. I want one set of protected helpers on the HatiTest base: Wolf(), Dog(), Zdos(), Zdo() and Mode(). Mode() reads the mode from the ZDO. Every class can then drop its private copies.

For this file, that means removing the local Wolf and Dog and keeping Saddle and Me. Saddle still calls Wolf(), which now resolves to the base version. The mode assertions switch to Mode(). Reading the ZDO instead of the component is slightly different. The ZDO is what the wolf persists and syncs, so it should agree with Dog().Mode once the wolf has updated. Zdo() uses Single(), which assumes exactly one Hati ZDO exists. After a respawn in J32 that should still hold, but it is worth checking that no second dog ZDO lingers. The tests should still pin the mode to Stay before death, and to Follow after the recall and after dismounting.